The retail item view model, TicketItemForRetailItemViewModel, now lives under ViewModels.Ticket.TicketItemForRetail instead of ViewModels.TicketViewModels.TicketItemForRetail. The ticket child views still refer to it by the old path, and they spell out the full PeltaLin navigation interfaces. The views should build against the new layout and bind exactly as they did before.

Today the guider multi-select view takes either a TicketItemGuiderMultiSelectViewModel directly or a TicketItemForRetailItemViewModel whose inner ViewModel is one. It names the retail type by its full path under ViewModels.TicketViewModels.TicketItemForRetail. Its CurrentPage and ViewLocator properties are typed as PeltaLin.UIKit.Navigation.IPage and IViewLocator. Since the retail view model now sits in the Ticket namespace, the type check and the cast no longer resolve. The fix is to point both at ViewModels.Ticket.TicketItemForRetail. I keep the fully qualified form for consistency with the sibling guider-and-servicer view. I could add a using, but that brings in more names and risks ambiguity. TicketItemGuiderMultiSelectViewModel stays where it is.

I shorten the two properties to IPage and IViewLocator, as the sibling views do. This probably relies on a using for the PeltaLin navigation namespace, which I still need to confirm at the top of this file. I also have to check that no other IViewLocator is in scope, so the short name does not bind to the wrong type. Binding logic and null handling stay the same. A test should check that passing a wrapped retail item still sets the DataContext to the inner guider view model.